The three places in the logger viewer that check a data block's CRC compare the result of DecodeData.CheckCRC against a general success value. The CRC check is moving to its own dedicated result type, so these comparisons need to follow it. Behaviour must stay the same. A block that fails its CRC should still add no CSV line and no chart points, and it should still be skipped before its timestamp is read.

Right now each of the three block-processing loops sets isValidCRC by comparing DecodeData.CheckCRC(dataBlock) against DecodeData.EResult.Success. Only when that holds does it append the timestamp to dataLine2 and go on to build the line. In the third loop, the check comes before the DateTime for the block is read. CheckCRC is changing elsewhere to return a CRC-specific type, DecodeData.CRC_CHECK. Comparing it to an EResult value would no longer compile, and even if it did, the meaning would be off. So each site needs to test for CRC_CHECK.OK instead. I am keeping the boolean isValidCRC and the surrounding structure exactly as they are. That way the skip behaviour, including the ordering in the third loop, stays untouched.

I'll search the project for any other callers of CheckCRC that still compare against EResult. I should also confirm that OK is the only passing member of CRC_CHECK. If another passing value existed, an equality test would wrongly reject some blocks. A test should feed a block with a correct CRC and one with a corrupted CRC through each export path. It should then pin down that only the good block produces a CSV line and chart points.